Indexed tokens with a numeric format, like "{0:F1}", do not format as numbers in TokenFormat, and a token whose value contains its own tokens shifts the indexes of later tokens in the same string. Both should produce the expected text.

The token regex has a reflection group, `:?[_a-zA-Z][_a-zA-Z.0-9\[\]]+:?`, that also matches ":F1". So "{0:F1}" is read as a property lookup named F1, not as a format. The format group also accepts only lowercase f, so ":F1" could not match it anyway. I am adding a negative lookahead to the reflection group so that a colon followed only by format characters and the closing brace is left for the format group. I am also allowing F in both character classes. This is safer than rewriting the grammar, and reflection tokens like "{Owner.Name}" and "{1:Items[2]:F1}" should still parse.

The second bug is in the recursion. When a substituted value still contains tokens, the code sets the shared `ref indexOffset` to i + 1 and passes it into the nested TokenFormat call. That changes the offset used for the rest of the outer string. I will give the nested call its own local offset instead. The test should cover both cases: "{0:F1} of {1:F2}" under the invariant culture, and "{0:Name} at {1:0.0}", where the unit's Name probably expands to a further token. That second case checks that {1} still resolves correctly after the nested expansion.